Several identifiers and comments in the key-management UI code are misspelled. One example is the local for the grid's "KeepOldKeys" cell in the key list handler, which is called cKeepOldeKeys. These typos make the code harder to read and search. They should be corrected across the forms without changing any behavior.

In the gridKeyList handler, each cell of the clicked row is pulled into a typed local: cIsUse, cAlgorithm, cChangeEvery, and one for the "KeepOldKeys" column that is spelled cKeepOldeKeys. Its value is later passed along with cPolicy.Value, cAlgorithm.Value and cChangeEvery.Value in the call made before LogService.Insert. The misspelling doesn't affect behavior. It only makes the name disagree with the column key, so searching for "KeepOldKeys" misses the local. I'll rename it to cKeepOldKeys at the declaration and at its one use. The cell lookup string stays exactly as it is, since that is the real column name.

This fits a wider typo sweep. Other forms have the same kind of problem: policie, logSoucres, InitilizeEditModeUI, RemovedControlsOnSelectedTab, forceBrush, and the "Bacground"/"Fucntion" region labels. All of these are private locals, private methods or region labels, so renaming them changes nothing at runtime. There's no behavior to test. What matters is that it compiles and that every reference to a renamed name is updated.